This message class does not build. Its HL7Field attributes use named arguments (version, position, repeat, required, fieldFormat) that probably do not match the attribute's real constructor parameters. It also imports a FenveLix.Segment namespace where the segment types probably do not live. Sibling message classes have the same problem, each with its own variant of the argument names. I want this file to compile and to declare its fields the same uniform way as the other messages. Every per-version position, repeat flag, required flag and segment name must stay exactly as it is today, so parsing behaviour does not change.

Today the message class declares its segment and group properties, MSA, ERR, QRD, PATIENT, PROBLEM_OBSERVATION, GOAL, GOAL_OBSERVATION, ORDER, QAK, SFT and UAC. Each carries a stack of HL7Field attributes, one per HL7 version, giving the position, the repeat flag, the required flag and a segment or group name. All of them use named arguments, and the last one is called fieldFormat. The file also imports FenveLix.Segment alongside WelriFen.DataTypes.

The sibling message classes spell the same attribute in several ways. One uses segmentPropertyName, another uses Position/Repeat/Required/Name, and a third reaches the enums through aliases such as HL7VersionAttribute. They cannot all match one constructor. These names were probably never checked against the real HL7Field signature, and in C# a named argument that does not match a parameter name is a compile error. The one form that works whatever the parameter names are is positional: version, position, repeat, required, name. That order is already used in the files that pass arguments positionally. The FenveLix.Segment import is probably a namespace that does not exist, because the types here (MSA, ERR, QRD and the rest) appear to sit directly in FenveLix. I will replace it with using FenveLix. That is redundant inside namespace FenveLix, but it does no harm.

I could instead rename the named arguments to whatever the constructor really calls them. Keeping named arguments would keep the code self-documenting. But it would tie every message file to the constructor's parameter names, and the mix of spellings across the project shows how easily those drift. Positional arguments are what the other converted files use, so I will go with that and keep the files consistent rather than invent yet another naming scheme.

The risk is entirely in the data. Each attribute has to keep its exact values, so I will carry them over without touching them. In v231 and v24 QRD is at 9 and PATIENT at 10, but in v25 they are at 6 and 7. ERR repeats only from v25 on. PATIENT is required in some versions and not in others, and the attributes keep those per-version flags as they are. PROBLEM_OBSERVATION repeats in v231 but not in v24. GOAL_OBSERVATION and ORDER have attributes only for v23, v231 and v24. QAK starts at v231, SFT at v25 and UAC at v26. Because every argument is now positional, a swapped repeat and required would still compile whenever both enum types fit the parameter. I will check the order against the constructor before relying on it. The DataMember and PropertyClassification attributes stay as they are.

Beyond this file, the other message classes need the same treatment, with their mismatched named arguments and stale usings fixed. The aliasing usings in one of them also need a look, since it now imports FenveLix several times over. I should also confirm that HL7Version, HL7Repeat and HL7Required resolve to a single type each from inside namespace FenveLix. Otherwise an ambiguity error would simply replace the named-argument error.

A test should load this message type by reflection and read the HL7Field attributes on each property for every version. It should then assert the expected position, repeat, required and name values, for example QRD at 9 in v231 and at 7 in v26, ERR repeating in v25 but not in v24, and UAC present only for v26 and v27. A test that parses a small message round trip under one version would also catch any change in field order.